The selection hover module throws in two places. Building the extrude direction labels fails when "Arial.ttf" isn't available as a built-in font, even though a LegacyRuntime.ttf fallback exists. The footprint overlap check breaks on non-convex mesh colliders. Hovering should work in both cases.

The label setup assigns `Resources.GetBuiltinResource<Font>("Arial.ttf")` to `label.font` and then falls back to "LegacyRuntime.ttf" if the font is null. On editor versions where Arial.ttf is not a built-in resource, that call probably throws rather than returning null, so the fallback never runs and label creation aborts. I'll wrap only the Arial lookup in a try with an empty catch. A failed lookup then leaves the font null, and the existing null check picks LegacyRuntime. I won't touch the fallback call itself. If that one fails too, it should surface.

The overlap check calls `collider.ClosestPoint(samplePoint)` for every collider. Unity doesn't support ClosestPoint on a MeshCollider that isn't convex. For those I'll use `bounds.ClosestPoint` on the collider bounds already computed there. It is coarser, so it can report overlap where the actual mesh doesn't reach. That is acceptable for a hover check and better than failing. Convex meshes and primitive colliders keep their exact result. A test should cover a concave MeshCollider inside and outside the radius, and label creation when Arial is unavailable.